Per-category coverage (the pipeline health readout, the dependency bot's triage check and the rollout kill switch) is read by casting values of a `Domain` enum into the coverage buffer. The model types are being gathered into one place, and the category enum that fixes the buffer's order is being renamed. These lookups need to follow that rename and still read exactly the Infra and Security slots, so gameplay behaves the same.

Today three places read `covBuf` by casting `Domain`. The pipeline health bar compares `covBuf[(int)Domain.Infra]` against `DeployInfraNeed(deployStack)`. The dependency bot counts only when `covBuf[(int)Domain.Security]` is at least 1.0 or a DO or SEC role is on staff. `KillSwitch` bails out unless Infra coverage is at least 2f, along with its other checks. The category enum is moving into the new model-types file as `PeakCategory`. Its doc comment ties its order to `CatName`, `RoleForCat`, `PracCat` and `covBuf`, with 3 for Infra and 4 for Security. So these casts have to name the new type. I'm switching the enum name at each of the three sites. I'm not writing the raw indices 3 and 4: that would break the link between the buffer and the enum whose order it relies on.

What matters is that `PeakCategory.Infra` and `PeakCategory.Security` cast to the same integers the old members did. Otherwise the bar, the bot and the kill switch would quietly read a different category's coverage. The rest of the project probably has more `Domain` references, for example wherever `covBuf` is filled or `CatName` is used, and I still need to search for them. A test should fix the behaviour at the thresholds. The kill switch should fire at Infra coverage 2.0 and not at 1.99. The bot should count at Security coverage 1.0 with no DO or SEC role. The health bar's good/bad state should flip exactly at `DeployInfraNeed`.